Many source files in the CADCore command layer carry `using` directives for namespaces they no longer reference. These files include CADBase, CadEntities, Timer, Parameter and DataAccess.CAD, and the list is misleading. Clean the directive lists so each file imports only what it uses. Compiled behaviour must not change, and reading and later refactoring of dependencies gets easier.

This command file imports System, System.Linq, System.Text, Cad.Data, CADCore.Packet and PacketTypes. It also imports CADBase, CadEntities, CADBase.Temporary, CADCore.Database, CADCore.Timer, CADCore.Parameter, CADCore.Utilities and DataAccess.CAD, and nothing in the body appears to resolve against those. The same stale imports run through many sibling files in the CADCore and Command namespaces, so I treat this as one sweep across the project, not a per-file fix. The aim is to trim the imports, not to change any behaviour.

The risk is an extension method or type that resolves only through one of these namespaces. Removing that import would break the build or quietly bind to a different overload. Because of that, I check each directive against actual symbol use before I drop it, instead of pruning by name. A type name that exists in two namespaces could also start resolving differently once one import goes. There is nothing runtime to test. A clean build with no new warnings, and the existing test suite passing unchanged, is the check that matters.